The tile-list class that holds every hand, the wall and the discard pile has grown many names for the same few operations. Its members include xp, GetCount, GetBrandCount, size and Count for the count, and a similar spread for fetching, adding, removing, clearing and iterating. Callers across the game logic, the table form and the tests each use a different alias, which makes the code hard to read and search. Each operation should have one clear name, every caller should use it, and the odd and redundant aliases should go, with game behaviour left exactly as it is.

BrandPlayer wraps an ArrayList. Today it offers five ways to get its count: xp(), GetCount, GetBrandCount, size and Count. It has four indexers: xp(int), GetBrand, getBrick and getIndex. It has four adders: aan, AddBrand, setBrick and PutIn. It has three removers: xp(IPositioned), RemoveBrand and TakeOutBrand. Clearing goes through aao, and iteration goes through aap, GetIterator and getBricks. The overloaded xp and the three-letter names are unclear, and within a single method the form mixes getBrick/size/setBrick while other code uses AddBrand. None of this changes behaviour, but it is noise.

I'll keep one name per operation: GetCount, GetBrand, AddBrand, RemoveBrand, GetIterator, plus Clear in place of aao, and delete the rest. I'm choosing these rather than size/getBrick because they match the PascalCase style already used by RemoveBrand and AddBrand across the control code. Count() is also out because it is easy to confuse with LINQ-style Count. Clear is a rename, so any caller of aao will need updating. I still need to search for every caller of aao and of the other removed aliases.

In the form, setLocation switches from getBricks to GetIterator. The tile-click handler swaps every size/getBrick/setBrick for GetCount/GetBrand/AddBrand. The arithmetic stays the same throughout: GetCount() - 1 still names the last tile of the deck, and the SetVisible(true) and SetVisible(false) calls on the discard and test lists stay as they are. That handler also has a bare players.getDeck().isIn(...) call on the deck's last tile whose result is ignored. isIn removes the tile if present, so it matters, and I'm leaving it alone. The game-control code (ShowFaces, Concealed, the counting loop that uses <= to include the extra claimed brand, and the meld logic) and the tests need the same renames.

There is no behaviour change, so the compiler is the main check: any alias I miss is a build error, which makes the sweep complete. The existing tests should still pass once they switch to GetCount and GetBrand. They cover panel control counts matching hand counts, a discarded tile leaving the hand, the winning tile ending up last in the viewed player's hand, and a drained wall being refilled to more than 60 tiles.